Three things misbehave. Starting the installation with -test followed by another flag, such as --ignore-modelview, should keep the default time scale so time runs and timelapse images keep coming. In the demo, pressing "v" while a video already plays should leave the newly loaded video playing. A shader-morph state on a top-level object should report that object's name rather than fail. Each case needs a test to guard it.

In DemoVideoLoader, DestroyCurrentPlayer calls Destroy on the old VideoPlayer. Destroy is deferred to the end of the frame, so a second "v" probably finds the old component still attached and never adds a fresh one. The audio routing loops over audioTrackCount, which stays at zero for a URL until it is prepared, so no tracks get routed. I switch to DestroyImmediate and loop over controlledAudioTrackCount. The StateInfo Name getter dereferences transform.parent.gameObject, which throws for a root object. I pass null when there is no parent and expect Helpers.GetGameObjectPath to return the object's own name, though that helper still needs a look. For -test, my guess is that the argument after it is read as a time-scale value even when it is a flag. Where that parsing happens still needs checking.

In this test file I extend the existing tests. In the timelapse test I delete Test, start "installation -test --ignore-modelview" on free ports, and wait up to 20000 ms for Projector-002.png. A third frame only appears if time actually advances. In the demo test I press "v" a second time and assert the Loader's VideoPlayer is still playing. In the shader-morph test I build a StateInfo around the parentless "Root" object and assert its Name is "Root".